Two scenery-editing operations on path-based items do not hold up through repeated Execute, Undo and Redo.

First, when a selection containing path-based items is transformed and the command is re-applied, only the items' position and altitude are restored. Their individual points stay where they were, so the shape is wrong.

Second, deleting several points from a path item at once only carries the last deletion into the facade assignments. Redoing the deletion after an undo can also remove the wrong points.

Both should reproduce exactly the edited state every time the command is executed.

When the transform command is applied, it loops over the stored objects and sets each one's latitude, longitude and Altitude from the To arrays. It then has a branch only for SceneryManagerModelItem, which also sets scale and orientation and calls UpdateTransform. Path-based items fall through with nothing but the anchor position changed. The class already has a ToPointPositions field keyed by object ID, but it is never filled. The caller declares pointPos as null and passes it to GetItemStates. Because it is not an out parameter, it probably cannot be populated, so ToPointPositions stays null. I'll have the caller pass in a fresh Dictionary<int, Vector3D[]> and rely on GetItemStates to fill it with each path item's final world positions. That filling behaviour still needs a look.

On the apply side, I'll add an else branch for PathBasedSceneryItem. It looks up the item's ID in ToPointPositions, guarding against the field being null or the ID missing. Each stored Vector3D is converted with Geodesy.WorldToLatLon on Ellipsoid.Default. The result becomes a Coordinate, with lon and lat turned into degrees through MathHelperD.ToDegrees and the height passed straight through. The loop runs to Coordinates.Count and indexes the stored array. That assumes the captured array has one entry per current coordinate, which should hold because both come from the same item; I'll keep it in mind. After the points are placed, SceneryUtils.UpdateObjectShape rebuilds the geometry, the same way UpdateTransform serves models.

The point-deletion command has two separate faults. Each pass builds its new facade assignment list from FromFacadeAssignments, the original state. So with several indices, every pass throws away the previous pass's work, and only the last removed point shows up. The fix is to start ToFacadeAssignments at FromFacadeAssignments before the loop and have each pass read from ToFacadeAssignments. The pass's new list presumably becomes the next ToFacadeAssignments, which I should confirm in the body that assigns it. The existing null check on FromFacadeAssignments still works, since ToFacadeAssignments starts equal to it.

The second fault: after sorting, the loop decrements later entries of PointIndices in place to account for earlier removals. That permanently corrupts the field. An Undo followed by Execute would then delete shifted indices, even though the method is written to start from the FromCoordinates snapshot so that re-running is repeatable. Sorting PointIndices into a new array stored back in the field is harmless because it is idempotent. The shifting, though, has to happen on a local copy, and the loop should iterate that copy.

Tests should cover four things. Transforming a mix of model and path items, undoing, and redoing should restore every path point. Deleting points 2 and 5 together should update the facade assignments for both. Execute, Undo, Execute should remove the same points both times and leave PointIndices unchanged.